The daily mission scroll item no longer compiles. It uses a rewards item prefab that the class never declares, and its bare `StateSelector` reference no longer resolves to the state selector type. The item should build again and keep showing each reward with its state and count.

Inside the `ZenviRen.DailyMission` namespace, the reward-building code creates a reward item, moves it to the last sibling and activates it. It then calls `GetComponent<StateSelector.StateSelector_V3>().Set(state)` and writes the count into every child `Text`. The bare `StateSelector` qualifier no longer binds to the intended type. `AboutCharacter` is being fixed the same way, so I will qualify it as `UI.StateSelector.StateSelector_V3`, which resolves through the enclosing `ZenviRen` namespace. The rewards item prefab is probably what the reward items are instantiated from, and it has no declaration. I will add it as a `[SerializeField]` GameObject rather than a `[SceneObject]` lookup. A prefab template is probably not a child found by path, and most of the other classes in this sweep also get their missing objects as serialized fields.

The catch is that a new serialized field is null until someone assigns it. The prefab or scene that holds this scroll item needs the reference wired in the inspector, or instantiation will fail at runtime. That still needs a check. A test should confirm that the item compiles, that each reward shows the right `StateSelector_V3` state, and that each reward shows its count.